Copying a freight template ("另存为" under a new name) temporarily changes the selected row itself: while the save runs in the background, the row shows the new name and loses its id. The original row should stay untouched throughout, with only the new template getting the entered name.

Right now, after the name dialog is confirmed, the code sets `freight.SeqId` to 0 and `freight.Name` to the entered text on the row's own model, calls `SaveFreightData(freight)` inside `ThreadProxy.Execute`, and only restores the saved id and name in the result callback. For the whole time the save is running, the bound row shows the wrong name and id 0. Anything that reads that object meanwhile sees a half-edited template. And if the save writes back into the object it gets, the restore step quietly overwrites it.

I'll build a separate `LogisticsFreightModel` with `SeqId = 0`, the new `Name`, and the original's `LogisticsFreightItems`, and save that, so no restore is needed. The items list is shared by reference, not cloned, so I still need to check whether `SaveFreightData` changes the items (for example setting ids on them). Only those three properties are carried over, so I also need to check that the save needs nothing else from the model. A test should confirm that the original row keeps its id and name during and after the save, and that the new template is saved with the entered name and the same items.